Code that checks who owns a piece compares against the player side under different names: some places use `ally`, others use `user`. The checks should all use one agreed name for the human side, so that a building's owner reads the same everywhere. This is needed for the building's flag sprite and for its destruction reward.

Today PixelBuilding tests `owner==Owner.ally` in two places. One picks the flag sprite: Flag0 plus `Common.player.FlagID` for the player side, or the enemy's FlagID otherwise. The other, when a building falls, adds 30 to `Common.enemy.Coin` if the building belonged to that side. Elsewhere, PixelMinion and PixelMinionView use `Owner.user`, and PlayerBase already passes `Owner.player` to `isWin`. So the enum's members are being settled on `player`, and every reference to `ally` or `user` has to move to `player`, or the code stops compiling. I'm renaming the compared value rather than adding an alias, because keeping two names for the same side is what caused the drift.

Nothing else about the logic should change. An enemy-owned building still adds 30 to `summaryData.towerGold`, and a neutral owner, if the enum has one, still falls through to the enemy flag and no reward. PixelProjectile and PixelCollectible get the same rename. I still need to look for any remaining `ally` or `user` references in other files. A test should pin down two things: a player-owned building shows the player's flag, and destroying one credits the enemy with 30 coin.